The memories repository no longer builds. Its check for a file that is not a valid SQLite database uses a result code name the SQLite library does not provide, and some types it uses do not resolve. It needs to compile again so that opening an invalid memories file still goes through recovery.

The open path catches SQLiteException and, when sqlex.Result equals SQLite3.Result.NotADatabase, tries a recovery step. The SQLite3.Result enum in the sqlite-net version we reference probably names that code NonDBFile, so the comparison does not compile. I will use the library's own member rather than casting the raw code, because that keeps the intent readable and still matches whatever value the library assigns. The file also uses System and System.IO types, probably exceptions plus File or Path helpers, without importing them, which suggests implicit usings are off for this project. It also refers to the analyzer family by the short name Family. The real enum is EllaLio.Core.Data.Analyzer.e_AnalyzerType, so a using alias lets every existing use resolve without renaming each reference.

The other catch handling stays as it is. The nearby scripts for building and upgrading the schema are worth checking, since the recovery path may recreate the database with them. A test should place a plain non-SQLite file where the memories database is expected, open it, and confirm that the NonDBFile branch runs instead of the exception escaping.